The application settings dialog misbehaves in two places when run under Mono. Pressing Cancel with nothing changed should simply close the dialog, but it fails because the "discard changes?" question window cannot load there. On the API access tab, opening the dialog should select only the first entry, and Remove should then take whichever entry the user selects instead of the wrong one. I want both fixed, and regression tests for these plus the "open log" button, so the dialog can be exercised headlessly.

CancelButton_Click returns early when AppSettingsChanged() is false, but the same method also builds the MessageWindow.ShowTopMost call. Under Mono, compiling the method probably needs the WPF assembly, which does not load, so even the no-change path breaks. I will keep the condition in the click handler and move the question into a small static helper that returns whether the user agreed. The handler then sets DialogResult to None only when there are changes and the answer is not yes. The helper needs MethodImplOptions.NoInlining, otherwise the JIT could inline it and pull WPF back into the handler. Wrapping the call in a try/catch would not help, because the failure happens before the method body runs.

The API list marks an item selected only while tab4ListView.SelectedItems.Count is zero. The probable cause is that SelectedItems does not yet show the selection while the list is being filled, so more than the first entry ends up selected and Remove acts on the wrong one. Checking listItem.Index == 0 does not depend on the control's state and keeps the empty-list case unchanged.

For tests: the Cancel test must start from settings that match what the dialog shows. I store the dialog's settings, reopen the dialog with them, and click cancelButton. The test expects DialogResult.Cancel. The remove test adds two entries and checks that only index 0 is selected. It then selects item 1, clicks tab4TopRightButton, and expects only "first" to remain. For the open-log button, Mono refuses to pass a non-program file to the shell, so the test can only show that the click reaches Process.Start. It points LoggingHelper.LogFile at a log path, writes a log there, and restores it afterwards. It then asserts a Win32Exception whose stack trace contains Process.Start.